Scripted UI runs have no way to drag anything. "click" presses and releases in place, so sliders and scrolling lists can only be driven by test-only helpers, which duplicate the mouse-to-pixel code with their own scale calculation. I want a "drag NAME [N] DX DY" command that holds the mouse on an element and moves it by a GUI-unit offset. The "screen" dump also needs to be more useful: it should show each slider's value and which buttons are on, and it should leave out list rows that are scrolled wholly out of view.

Today `Click` does everything in one body. It parses an optional trailing N from the name and collects the enabled input elements with that name. It sorts them top-down by y and picks the nearest one, or the Nth. Then it takes the centre of `GetScreenBounds` offset by the transform position and converts that GUI point to pixels, using a scale measured one pixel off screen centre. Finally it sets the mouse up, down and up again, one frame each. The dispatcher has no drag case. The UI tests carry their own `Mouse`, `Pixel` and `Drag`. Their `Pixel` measures scale between the origin and (1,0,0), not around screen centre. Their `Drag` starts at the transform position rather than the bounds centre, moves only along x, and uses five steps. So the tests drive sliders a different way from the scripted commands.

I'll split `Click` into pieces. `Find` does the lookup and prints "no enabled element" when nothing matches. `Centre` gives the bounds centre. `Pixel` holds the existing centre-based conversion. `Mouse` takes a start point plus any number of held moves, then releases at the last point. `Click` becomes `Find` followed by `Mouse` with no moves. I'll make `Mouse` public so the tests can call `Commands.Mouse` and drop their copies. That leaves one pixel conversion instead of two that could drift apart.

For "drag", the last two words are DX and DY, parsed with the invariant culture like "wait" is. Everything before them is joined back into a name, so "NAME N" still works, because `Find` already strips a trailing integer. With fewer than three words I print the usage and do nothing. A missing element means `Find` prints its message and no button is pressed. The path is split into ten even steps ending exactly at the start plus the offset, so the release happens at the target. A single jump could skip whatever per-frame logic a knob runs.

For "screen", `MUISlider` gets its `GetScrollValue` printed with two decimals, invariant culture. A `MUIButton` whose `isOn` is true gets " (on)". To hide off-view rows, I walk up from the element's parent. Each non-list element I pass becomes the candidate row, and I stop at the first `MUIList`. I take the list's view from `GetCollisionBounds` and each part of the row from `GetNonClippedCollisionBounds`, both moved into world space by their transform positions. The row counts as visible if any part with positive width and height overlaps the view. Parts of zero size are ignored, since clipped or empty pieces would otherwise decide it wrongly. Elements with no list above them are never hidden. Only the nearest list is checked, which should do for the nesting we have, though I still need to look at nested lists.

In the tests, the slider drags become `Run("drag … DX 0")` and the raw pointer calls become `Commands.Mouse`. Two things move under them: drags now start at the bounds centre instead of the transform position, and they take ten steps instead of five. I need to check that the knob centres line up with their positions. The existing volume and scroll-value assertions, such as 0.3, 0.6, 1 and 0.9, should pin down that the drag lands the same.

New tests should check three things. A drag on an unknown name pressed nothing and printed the message. A too-short drag printed the usage. The screen dump shows slider values, marks on buttons, and omits a row pushed past the list's view while keeping one that only partly overlaps it.